The `_additionalProperties` property carries different tuple element names on different classes, such as `(Relation, Node)`, `(PropertyUri, Value)` and `(key, value)`. They should share one consistent, unnamed `(string, INode)` shape. Then the signatures match the common `IThing` contract, and callers don't depend on names each class invented.

In this class, `_additionalProperties` is declared as `IReadOnlyCollection<(string Relation, INode Node)>`. Its getter goes through `NullableHelper.Required(additionalproperties)` and it has a private setter. Sibling classes expose the same IRI-annotated property with other element names. The `IThing` interface declares it with `(string attributeUri, INode node)`. Tuple names are only compile-time metadata, so the types are identical at runtime, but the mismatch is noisy and can draw compiler errors about tuple names that differ from the interface.

I'll bring this declaration in line with the others by using the plain `(string, INode)` form. I'm dropping the names rather than choosing one set, because no single naming fits every class and unnamed tuples keep everything uniform. The backing field, the `Order` and `Iri` attributes and the getter and setter stay the same. Any caller in this class that reads `.Relation` or `.Node` has to switch to `Item1`/`Item2`, so that still needs a look. A test should confirm the property still returns the stored collection and still reflects under the same IRI.